The fight-map setup code in InitFightMap carries small bits of noise that add nothing. One fill-amount calculation for group flag icons casts both operands to float when casting one is enough. Two soldier-list assignments, one for the player side and one for the enemy side, end in a doubled semicolon. Neither changes behaviour, but both set off analyzer warnings and make the code harder to read.

I want this file cleaned up in step with the same tidy-up elsewhere in the project. Behaviour must stay exactly the same: the same flag fill amounts, and the same soldiers placed in the same group slots.

In InitFightMap, the flag progress image's fillAmount is set to `(float)GroupIndexSel.m_sGroupIndex_sf[j].iCount / (float)MainData.iGroupMax`. Once the left operand is a float, C# promotes the right operand on its own. The second cast is redundant and gives the same result. In the player branch, the line that stores `obj` into `op_soldier.sGroupState[...].m_gbList[isdCount]` ends with `= obj; ;`, and the enemy branch has the same thing for `enm_Ctl_AI`. The stray `;` is an empty statement. It does nothing, but analyzers flag it.

The fix is to drop the right-hand cast and the extra semicolons, and nothing more. I will not rework the repeated `sGroupState[iAddAllGroup]` indexing into a local, even though the code invites it. That would be a refactor and not a cleanup, and it would make this change harder to review alongside the matching edits. Those edits are in randBox_fight, TransportVel, flyText_fight, UI_soldierButton and TransportVelenm, which remove the same kinds of redundant casts and empty statements.

The one edge case worth thinking about is the division. The left cast stays, so the division is still floating-point and never becomes integer division that truncates to zero. If iGroupMax is zero, the result is infinity or NaN, just as before. The empty statements have no effect on control flow, because they sit after a complete assignment rather than after an `if`. No separate test is needed beyond confirming the project compiles cleanly. If I wanted one, it would check that a group's flag fillAmount still equals iCount divided by iGroupMax as a fraction, for example a partial group giving a value strictly between 0 and 1.